The level select menu still goes through the old AlneNor SDK and ad managers for analytics, the exit dialog, the store rating page and the rewarded video that unlocks a level. The project is moving to the LorroFen SDK, and the other scenes (car shop, video panels) are being moved too, so this menu has to follow or the build mixes two SDKs. The rating popup also opens on every visit to the menu and ignores its own show check, which nags players. Wanted: the same menu behaviour on the new SDK, with the popup shown only when its check allows it.

Right now LevelMenuSystem reaches the SDK in several places. On load it tracks LEVELMENU_DISPLAY through AlneNorSdkManager.Instance.CurAlneNorSdk. It tracks events when the video panel closes, when the watch button is clicked and when a video finishes. GoToLevel tracks the click and a one-time l_1 to l_20 event per level, guarded by PlayerPrefs. The back key calls ShowExit when NoAds is 0. The praise button opens the Google evaluate page. Level unlock uses AlneNorAdManager.Instance.HaveVideo and PlayVideo with AlneNorSdk.PAGE_MAIN. The same load code also turns on both _btnPraise and _fiveStarWind without condition. A comment there even says CheckToShowFiveStarWind is not called on load, so the popup appears on every visit.

The need comes from the SDK switch. The car shop, VideoPanel and VideoPanelForCar are moving to LorroFenSdkManager.Instance.CurLorroFenSdk and LorroFenAdManager. If this menu kept the old types, the project would depend on both SDKs. The swap looks mechanical. TrackEvent, ShowExit and ShowGoogleEvaluatePage keep their names on CurLorroFenSdk. HaveVideo keeps its name on the new ad manager, with LorroFenSdk.PAGE_MAIN as the page. The one real API difference is the video call. It becomes PlayLorroFenVideo, and it takes a further argument after the finish callback. The other scenes pass null there, probably a failure or close callback they don't need, and I'll do the same so every call site behaves alike.

I keep the event ids on AlneNorAnalysisManager instead of renaming them. It now lives in the project as a plain class of string constants, each equal to its own name, so the event names sent are the same as the constant names. The per-level PlayerPrefs keys reuse these same strings, so players' saved "already tracked" flags stay valid. Renaming the class along with the SDK would add churn and could break those keys.

For the popup I call CheckToShowFiveStarWind on load in place of activating _fiveStarWind directly. That method already exists, so I don't write new gating logic. The button still shows on every load, as before. Clicking it still tracks MARKET_EVALUATE once, saves that flag, opens the rating page and hides the button. I still need to read CheckToShowFiveStarWind to confirm it can handle being called from the load path. It must not assume anything that isn't set up yet at that point, such as the Guide state set just above.

Edge cases stay as they are. The video finish callback still sets IsHaveWatch, saves, stores ToLevel and loads scene 2. The close path still stores ToLevel and loads scene 2 without the flag. GoToLevel still parses the button label with int.Parse, so a label that isn't an integer still throws. When HaveVideo returns false the level still loads straight away. Because null goes in as the extra video argument, a failed or cancelled video probably leaves the panel open with no reaction, as it did before. The other scenes already have their interstitial and exit calls moved, but any leftover AlneNor manager references elsewhere need a search.

A test should cover a few things. Opening the menu sends LEVELMENU_DISPLAY through the new SDK. The praise button is active, and the popup matches whatever CheckToShowFiveStarWind decides rather than always being active. Clicking a level sends LEVELMENU_CLICKED, and the level event fires once only across two clicks. With a video available, the panel opens. Finishing the video sets IsHaveWatch to 1 and loads scene 2 with the right ToLevel. With no video, the level loads directly.